Two callbacks in the COM vtable setup, fContinue and fContinuePrinting, are registered with no return type, so callers get nothing back from them. Each should report an HRESULT, as the interface contract expects, so the caller can tell whether to go on or stop.

The callback array builds each CoInterfaceVTBL.VirtualMethodCallback from the target object, the method name, a return-value parameter and an array of argument parameters. For fContinue and fContinuePrinting the return slot is null. The native side therefore gets no return value from these vtable entries. Yet the continue or abort decision for a print or save is probably carried in that return, given the method names, so passing null loses it.

The fix is to pass a new HResult() as the return parameter for both entries and leave their argument lists alone. fContinue keeps its empty Parameter array and fContinuePrinting keeps its Int32 arguments. I give each entry its own HResult instance instead of sharing one object, so they never share mutable state. I still need to check that the Java-side fContinue and fContinuePrinting methods return an HResult or its value. A test should invoke both through the vtable and assert that the HRESULT the implementation returns reaches the caller.